The Revit add-ins use unclear, arbitrary names: the idling handlers are called idleHandlerEvtenex and idleHandler99, and the shared singleton class is MyVarsFennevo with a backing field named af. These names make the code hard to read and maintain. Rename them to plain, descriptive names without changing behavior.

In the AirFlow application class, the Idling handler takes the sender, casts it to UIApplication through a local, fetches MyVarsFennevo.singleton into another local, and assigns UIAPP. The behavior is fine, but the names carry no meaning, and the same kind of handler in FamilyManager2014v2 is named idleHandler99. I'll call both handlers idleHandler and shrink the AirFlow body to a single assignment, MyVars.singleton.UIAPP = sender as UIApplication. That keeps the same semantics, including storing null if the cast fails. I'm renaming rather than adding wrappers or aliases because nothing outside these projects should depend on these names. I still need to confirm that with a look.

The class rename from MyVarsFennevo to MyVars touches every call site that reads UIAPP. That includes the two reads in the fitting code and the one in clearGSealrefs. I'll search the whole AirFlow project so nothing is left referencing the old name. The Idling subscription in the startup path must point at the new method name. Renaming the private field af to uiapp is internal to the class. A test should check that the add-in compiles and that UIAPP is set after an idle event.